The converter's shared code keeps asking which source and target language it is working with, which file extensions apply, where helper classes go, whether feature usage is recorded, and whether the user has stopped the run. The central application settings class only describes the program's identity, so none of these questions has an answer there. This program converts C# to Java, and those answers should be stated once, in one place, so every part of the converter agrees. Stopping a conversion should halt every scan loop and keep the text converted so far.

Today `App` holds only the Identity region. The code shared with the other products in the family branches on source and target language, on name styles, and on a few flags whose names don't say what they mean. It also needs the input, project and output extensions, the helper-class destination, the usage-tracking switch and the cancellation state. None of these is defined yet, so the central class has to supply them. I'm making the language switches `const bool` and `const string` so that branches for VB, C++, Dart or a C# target fold away at compile time. I'm deriving the dependent ones from the primaries, for example `IsCSName` from `IsCSharpSource` and `OutputExtension` from `JavaFileExtension`, so they can't drift apart. The opaque names such as `_g23`, `_g28` and `_g38` are unclear on their face. I'm giving each a doc comment with what I understand it to mean: a C# member call always has parentheses, VB may omit them, and source type names are kept only when the target is the source language.

The run-time settings can't be constants. `HelperClassPackageName` starts empty, which means helper classes are appended to the files that use them. `IsHelperClassPackage` checks `Length > 0`, so the field must never be null, or that getter throws. `TrackUsage` defaults to true, and its two aliases just read it.

Cancellation is the part I care about most. Callers poll it under many different names. Keeping separate flags would let them disagree, so I'm using one static `Cancelled` field and making every alias a getter over it. `UpdateProgress` takes the line count and the output builder but only returns `Cancelled`, so a loop stops on the next converted line. The field is a plain static bool. If the UI thread sets it while a conversion runs on another thread, visibility probably needs a look, for example whether it should be volatile. I'm leaving that open rather than assuming.

Other files use these members, for instance the keyword renaming and the conversion-note recorder. I'll need to check that no caller tries to assign to a const, and that each alias name matches what callers expect. Tests should pin down a few things. `IsHelperClassPackage` is false by default and true once a package name is set. Every cancellation alias and `UpdateProgress` return whatever `Cancelled` holds, whatever arguments are passed. The extensions resolve to ".cs", ".csproj" and ".java", with `Language` "C#" and the target product name "Java".